Recipes16Stock is spread over several source files, but this file declares it as an ordinary static class, so it cannot be combined with the other parts. In the five cheese-börek-style recipes here, the "Hot Fire" tool is described as found in the room ("InRoom - an item with the Hot Fire tag"), yet the tool object carries no item state, so it takes whatever the constructor supplies. I want this file to build alongside the other parts, and each seeded fire tool to actually require an in-room fire so the recipe's data matches its text.

Right now this file declares `public static class Recipes16Stock` while other files declare the same class as `partial`. That mismatch stops them merging into one type. Each of the five recipe builders constructs `new CatalogueTagRecipeTool("Hot Fire")` with only the tag. Its compatibility projection, however, says "InRoom - an item with the Hot Fire tag", and the comments say the fire is found in the room rather than held. The tool's desired state is therefore left to the constructor. That is probably either a required argument now or a default other than InRoom, which would make the seeded tool disagree with its own description.

The fix has two parts. I make the class `partial`, and I pass `MudSharp.GameItems.Inventory.Plans.DesiredItemState.InRoom` explicitly in all five places. I use the fully qualified name so this file doesn't need a new using directive. The class summary already warns that the five methods set every other field to the same value and must change together, so I apply the same edit to each.

Another part of the class gains a private `Tag(tag, state, reusable)` helper, and I could call it here. I don't, because it also sets `UseToolDuration` from its own argument. Routing through it could quietly change properties that these initializers set themselves, and keeping the five builders in their explicit form keeps them parallel. A sibling file passes `(DesiredItemState)0` for its fire tool under the same InRoom wording. I still need to check whether 0 is InRoom, but I won't touch that file as part of this work.

Since the class is now partial, member names must not clash across its parts. The new file adds private `Metadata` and `Tag` helpers, so I should confirm nothing in this file already uses those names with matching signatures. A test should check three things. First, each of the five recipes yields a single tag tool with tag "Hot Fire" and state InRoom. Second, that state agrees with the "InRoom" prefix of its compatibility text. Third, the combined class compiles and exposes all its recipe builders.